The faction war card system only keeps the reinforcement cards other players lent and lets a kit be set on a lineup. It does not hold the player's faction lineups, so nothing can look one up by its number. A lead's deputies cannot be changed there either, and edits to the lineups cannot be sent to the server. The faction war lineup screens need all three, in the same way as the own and cross-server lineups.

Today ShiLiCardSystem holds only dicYuanjunToMe, the cards other players lent, keyed by pcId, plus an expiry check for them. It has ModifiedJinnang, which writes a kit into a given slot of a lineup. The faction war lineups themselves live nowhere in this class. So a screen cannot fetch lineup 1 or 2 by number, cannot change a lead's deputies, and cannot save its edits. The own lineups in CardSystem and the cross-server ones in KuaFuCardSystem are getting the same abilities, and the faction screens should follow that pattern.

I'll add dicShiliGroups, keyed by lineup number, holding ShiliGroupModel. That model has a normal lineup and a reinforcement lineup. GetGroupByNum goes through OtherPlayerHelper.GetData, so an unknown number gives null and not an exception. ModifiedFujiang matches the KuaFu version: it sets dicGroupFujiang for the lead and then calls RefreshFujiangs, so the derived deputy state stays current. For saving, I won't write a new string format. I'll reuse CardSystem.SerializeGroup for both halves and join them with '%', one entry per lineup number, sent as (8, 802). Reusing it means the per-lineup format stays the same as the own lineups. The '%' separator should be safe because SerializeGroup only emits ';', '#' and ','. How dicShiliGroups gets filled from the server still needs a look, since nothing here loads it.

A test should check that GetGroupByNum returns null for a missing number. It should also check that ModifiedFujiang leaves RefreshFujiangs-derived data updated. Finally, it should check that the payload for a lineup is exactly the normal serialization, then '%', then the reinforcement one, with empty slots written as pcId 0.